The settings dialog uses a fixed client size and hard-coded pixel positions for the joint panel, the SSH and web UI groups, and the serial-port label and combo box. When a control's real size differs from what those coordinates assume (other fonts, DPI, translated text, or a different platform's renderer), parts overlap or get clipped. The dialog should lay itself out from its contents and stay readable everywhere.

Right now the form's ClientSize is fixed and every child gets an absolute Location: joint at the top left, ssh and webUI side by side below it, and the serial label and combo box placed by eye below webUI. All of this assumes joint ends just above the ssh row and that the label text fits in the gap before the combo box. Those assumptions break as soon as a control measures differently. I am dropping the coordinates entirely instead of adjusting them, because new numbers would only hold for one environment.

My plan is to let the form AutoSize with GrowAndShrink. A top-down FlowLayoutPanel with WrapContents off stacks joint, ssh, webUI and a small horizontal FlowLayoutPanel holding the label and the combo box. The label keeps AutoSize and is anchored Left so it lines up vertically with the combo box in that row, and the combo box keeps its 180 width. This changes the look: ssh and webUI now sit stacked instead of side by side, which I accept. The events that are wired up further down stay as they are. A test should open the dialog and check that no two visible children overlap and that every child fits inside the client area.